Several test files build the same "board text as rows of N cells, each ended by CR LF" string. Each does it with its own inline Regex.Replace or a private helper. That duplication should go. The expected clipboard text in the copy-format test should come from one shared, named way of building those rows, so the tests stay consistent and readable.

In this test, after cancelling the format choice, the expected clipboard text is built inline with Regex.Replace(puzzle, ".{9}", "$0\r\n"). That expression is the only reason the file imports System.Text.RegularExpressions. The same idiom appears elsewhere: one test file has a private Rows helper with a comment describing exactly this. Another file inlines it with ".{" + order * order + "}". I want one definition, so I'm moving Rows into the shared Ui test helper class next to Grid and making it public.

Here I'll call Ui.Rows(puzzle, 9) and drop the now-unused regex using. The resulting string must stay the same: every full run of nine characters is followed by CR LF, including the last row. Since a puzzle is 81 cells, no partial row remains. The other files switch to Ui.Rows too. Their private helper and regex imports go, so nothing in them should still reference the old names. The existing assertions already pin the behaviour, and they should pass unchanged.